In the rounded-corner image code, the local that holds the corner radius is named `diameter`, but it holds a radius: it is compared to `radius` and to half the shorter side, and then doubled to size the arc boxes. The name misleads anyone who reads or changes the corner math. It should be renamed to say what it holds, with no change in output.

The code takes the smaller of `radius` and half of `Math.Min(src.Width, src.Height)`, stores it in `diameter`, and then passes `diameter * 2` as the width and height of each `AddArc` box. The comment above already says what this value is: a radius cut to half the shorter side, so radius 20 gives 40×40 corner boxes. The only problem is the name. Someone reading `diameter * 2` could think the box is twice too big and "fix" it by dropping the doubling, which would halve the corners.

I am renaming the local to `clampedRadius` and changing nothing else. I considered storing the true diameter instead and passing it straight through. That would mean rewriting the offsets such as `src.Width - diameter * 2` and the clamp, and it adds risk for no gain. All four arcs and their start and sweep angles stay the same, as do `CloseFigure` and the comments. Output should be identical, so a test comparing pixels before and after would be enough. It could also check that a large radius on a short image is still clamped.